When connecting to a Team Foundation Server under the configured name fails, the connection code keeps the server object from the earlier connection. Later work then runs against the wrong, stale server instead of behaving as disconnected. A failed connect should leave no server set.

Right now the catch block around the connection attempt only checks for TF30076. When the connect dialog was shown in this call, it reports that as a Team Explorer setup problem, and it drops every other failure. Neither path touches m_Server. So if a server was connected earlier and the attempt for m_TeamServerName throws, m_Server still points at the old server. The block after the catch, which decides whether to prompt again, and probably any caller that tests m_Server, will read that as a live connection to the configured name.

The simplest fix is to null m_Server at the top of the catch, before the TF30076 check, so every failure path clears it. I'm not trying to restore or compare to the previous server, because that server is not the configured one. I still need to check that the prompt-again logic and the callers handle a null m_Server rather than assuming it is set. A test should connect once, switch the name to one that fails, and assert m_Server ends up null, both with and without the dialog.